The jobs test that launches MPTool in its own AppDomain overwrites the process-wide MPTOOL_BOARD_DIR environment variable and never puts it back. Later tests in the same process then see the test's temporary board directory. The variable should be restored afterward, the same way the working directory already is.

Before creating the "MPTool" AppDomain, the test writes the startup settings, sets MPTOOL_BOARD_DIR to mp.board_dir, saves Environment.CurrentDirectory into cwd, and switches to mp.app_dir. In the cleanup path it calls close through DoCallBack, joins the gui thread for up to 30000 ms, and restores only the current directory. The environment variable stays pointed at the test's board directory. That leaks into any test or code that runs later in the same process and reads MPTOOL_BOARD_DIR.

My fix is to read the existing value before overwriting it, next to where cwd is captured, and to set it back right after the directory is restored. The value can be null when the variable was never set. Passing null to SetEnvironmentVariable deletes the variable, which correctly returns it to the unset state, so no special case is needed. A test should check that MPTOOL_BOARD_DIR has the same value, or is still absent, after the job test finishes.